The result outcome values go by different names in different parts of the code. Some places say passed, failed and ignored. Others, such as the impact scoring and the database and script verdicts, call a failure a violation. The project should use one set of outcome names everywhere, and a violation and a failure should be the same outcome. The GUI ignore handling, the HTML report filter and the scoring code must all agree on it. Marking, unmarking and reporting ignored or failed results must keep working as they do now.

In this file, three paths set a result's EvalResult to RunResultScope.Ignored: matching by SqlObjName, matching a stored ignore item by position, and matching obj1 against SqlObjectName. The position match also copies rItem.Reason into Notes. The HTML report loop keeps items whose outcome is Error, Passed, Failed or Ignored, depending on the htmlOptions flags. The RunResultScope definition now sits in SelsaRen.Enforce.SqlMetaData and uses Pass, Fail and Ignore, with no separate Violation member. The old names no longer line up with it, and the scoring code's Violation has to fold into Fail. So I am renaming every use: Ignored becomes Ignore, Passed becomes Pass, and Failed and Violation both become Fail. Error stays as it is.

The code suggests a shortcut: keep the old names as aliases with the same values. I am not doing that. In the scoring switch on item.EvalResult, a case for Violation and a case for Fail with the same value would clash. Aliases would also leave two spellings for one state. A clean rename keeps the enum the only source of names. The cost is that every caller must move at once. That includes the unignore path, which resets to Fail, the export filter, the grid row selection in two controls, the fixSql clearing on Pass, and the impact and verdict methods.

Some edge cases need a look. The grids compare a boxed cell value with Equals(RunResultScope.Ignore), which holds only if the cell stores this same enum type. Any place that saves or loads outcomes by name, such as the XML export with the EvalResult flag or stored ignore lists, would change its text and should be checked.

Tests should pin down four things. First, each htmlOptions flag selects exactly its outcome. Second, ignoring by name or position sets Ignore and carries the reason into Notes. Third, unignoring returns a row to Fail. Fourth, only Fail and Error items add to the impact score, and only Fail items add to the other impact totals and the verdicts.